Saving a multiplayer event in GameFSM leans on mission validation and ranking logic that the project does not have, so the file fails to build. Event saving should still compile and upload the event data and report completion, with the mission and ranking step left out.

When the event data is saved, GameFSM loops over newMultiplayerEventData.missionsInfo. For each GfMissionData it works out whether the mission is new by looking it up in oldEventData with SearchMission. It then calls multiplayerEvent.CheckIfMissionIsValid and userInfo.IsUserEligibleEvent, and afterwards MultiplayerEvent.SetRankingForMultiplayerEventData. These mission and ranking pieces belong to another program's event system. The project has no such support, so the block is what keeps the file from building. The rest of the method does not need any of it: the log line, UploadFormattedData with MPEDataPairFormat.milliseconds, and the _onCompleted(true) callback.

I'm wrapping the loop and the ranking call in a conditional-compilation symbol, with a comment saying why. I prefer this to deleting the block, because the intent stays readable and the code can come back if the feature is ever brought in. Since they sit after the #endif, the upload and the completion callback still run unconditionally.

Other files probably need the same treatment for these types, and that still needs checking. A test should confirm that the build succeeds and that saving an event still uploads the data and invokes _onCompleted with true.